Turret animation crashes with a null reference when the controller has no logical unit attached, for example during the idle sweep check in operate mode or when deciding whether a building turret may animate. A missing unit should simply mean no building-process sweep and no building turret animation, without throwing.

In the idle sweep path, the condition checks `logicalUnit is LogicalTank` and then calls `InBuildingProcess()` and `InUpgradingProcess()` on `logicalUnit` directly. `is` returns false for null, so a null unit falls through to those calls and throws. `CanBuildingTurrentAnimation` dereferences `logicalUnit` right away for `IsStunned`, `InBuildingProcess` and `InUpgradingProcess`, so it throws the same way. The controller can probably run before a unit is bound, or after it is cleared, so both spots need a null guard.

I'll keep the tank check as it is and guard only the building and upgrading calls. With a null unit the early return is skipped and the sweep goes on as it would for an idle, fully built unit. For `CanBuildingTurrentAnimation` I'll return false when the unit is null, since an unknown unit shouldn't drive building turret animation. Other dereferences of `logicalUnit` in this class still need a look. Tests should cover a null unit in both paths (no exception, and false from the check) and confirm that a non-null unit in building, upgrading or stunned states behaves as before.